The routine that periodically deletes old audit history is hard to maintain. It refers to its repository, parameter and control-record classes by unreadable identifiers. Several unrelated operations share one overloaded method name, such as loading the current settings, registering the start, recording the outcome and sending a failure notification. The parameter values are read and set through bare getter and setter methods. I want the routine to use the readable classes and members in the atendimento.Auditoria.ExcluirAuditorias namespace, so each step says what it does. Scheduling, cancellation, timing and error handling must behave exactly as they do now.

Today the worker loop works like this. It calls `_registroExclusao.꽀()` to load a control record. It skips the pass if that record is null, if its period casts to 0 (manual), or if its date is already today. Otherwise it builds a parameter object, setting the execution date to DateTime.MinValue and the cutoff date from the control record. It then registers the start and runs the deletion, both with the cancellation token and `ControlarTempoExecucao` as a callback. Whether the run was cancelled or finished normally, it then writes a result record. That record holds the control's sequence number, DateTime.MinValue as the timestamp, the cutoff as the final date, and the accumulated quantity. `ControlarTempoExecucao` adds elapsed milliseconds to that running total. In the error path the exception is stored on the control record, and the record is handed to the repository.

The real problem is that `꽀` on the repository means four different things, separated only by overload resolution. The same is true of `꽀` on the parameter object: it sets a DateTime in one place and the numeric total in another. Reading the loop, I cannot tell "register start" from "record outcome" from "notify failure" without chasing signatures. The member names are unclear, and the behaviour lives entirely in argument types. The readable classes in atendimento.Auditoria.ExcluirAuditorias spell out these roles. I map each call one to one:
- `ObterParametroAtual` loads the settings.
- `AtualizarPeriodoAtual` registers the start.
- `ExcluirHistoricoNFReceita` runs the deletion.
- `RegistrarExclusao` writes the outcome.
- `EnviarNotificacao` handles the error path.

On the control record, `Periodo`, `Data`, `DataCorte`, `Sequencial` and `Excecao` take the place of the opaque fields. The getter and setter pairs on the parameter object become assignments to `DataExecucao`, `ExcluirAnterioresA` and `Quantidade`. The outcome record uses `Sequencial`, `DataHora`, `DataFinal` and `Quantidade`.

I will qualify the types with the full namespace rather than add a using directive. This file sits in namespace `꽒`, and other code in that namespace holds types whose short names could collide. Full qualification keeps the resolution unambiguous, at the cost of longer lines, and that trade is fine for four types. I deliberately do not touch the logging calls through `global::꽀.꼟.꽀` or the message lookups. They are outside this routine's model and belong to a separate cleanup.

The edge cases are all about keeping semantics identical. The `(int)` cast on `Periodo` must stay, because 0 is what means manual. The today check compares `.Date` on both sides, so a run earlier the same day still blocks a second pass. `DataHora` keeps DateTime.MinValue in both the cancelled and successful branches. The quantity must still accumulate in place, so 1500 added to 3000 still gives 4500, and it must not be overwritten. In the catch block the exception has to be assigned before the notification call, since the notification probably reads it. That path stays wrapped in the empty catch. Swapping the constructor of `_registroExclusao` must keep passing the same `_conexao`.

Other call sites of the old opaque types probably need the same renaming, and they still need a look. The control model's `PeriodoDescricao` also depends on a description helper that has to resolve, so that class needs checking for a clean build.

A test should pin down four things. First, no deletion runs when the control is null, the period is manual, or the date is today. Second, the outcome record carries the control's sequence number, the cutoff and the accumulated milliseconds, in both the cancelled and completed branches. Third, repeated `ControlarTempoExecucao` calls sum correctly. Fourth, a failure sets `Excecao` on the control before the notification is sent.